The custom controls in ZalnoZo.XForms.Controles expose bindable properties that nothing appears to use. ExtendedEntry has HasBorder. The pickers and the editor have TitleLabel, HTitle and IsIconVisible. CsButton has alias properties. These make the public surface look like it supports features it does not deliver. The unused properties should go, leaving only properties that actually do something.

ExtendedEntry declares HasBorderProperty with a default of true and a matching HasBorder CLR wrapper. Nothing in this class reads it. Border behaviour is probably driven by BorderColor, which defaults to Color.Transparent, and by IsBorderErrorVisible. The same cleanup covers the TitleLabel, HTitle and IsIconVisible triplet on CustomTimePicker, CustomDatePicker, CustomEditor and CustomPicker, and the TitleLabel and ImgBtnSource aliases on CsButton. Rather than wiring HasBorder into the renderers, I'm dropping both the static BindableProperty and the wrapper. Keeping a property that silently does nothing is worse than removing it. BorderColor, Padding, NextView and the error properties stay as they are.

The risk is compile and runtime breakage for consumers. Any XAML that sets HasBorder="False" will fail. With XAMLC it fails at build time; otherwise it probably fails at load. Any platform renderer that reads Element.HasBorder or checks HasBorderProperty.PropertyName will stop compiling. I still need to search the Android and iOS renderers, styles and sample pages for these names. A build of all platform projects plus loading the sample pages would confirm nothing still references them.